The gift (Vorerwerbe) handler still uses the old owner-kind, read-purpose and item-kind values. It asks for the asset id with owner kind Gesamt, reads its value list with Lesezweck.Wertsicherung, and clears allocations with ArtGegenstand.Vorerwerb. Its sibling handlers (securities, legacies, compulsory portion) are moving to the revised shared definitions. This handler needs to do the same.

The goal: read, write and delete for a person's prior gifts should all resolve the same person-specific asset. Deleting a gift should remove exactly the allocations tied to that gift kind. The internal value list should be read for its proper purpose.

Today the gift handler resolves its asset id in three places: the read path, the write path and the delete path. Each call passes -1 as the third argument, the person id as the fourth, and ArtVermoegensEigentuemer.Gesamt as the owner kind. The value-list method loops over FillGegenstandsListe with Lesezweck.Wertsicherung and casts each entry to EFVorerwerbeDaten. The delete path first calls DeleteGegenstandsverfuegungBeiGegenstandDelete with ArtGegenstand.Vorerwerb and then calls DeleteVorerwerbe. The securities, legacy and compulsory-portion handlers are being switched to a revised set of shared values at the same time: Planfall as owner kind, InterneListe and FuerOberflaeche as read purposes, and renamed item kinds such as SonstigeWertpapiere and Vermaechtnisse. If the gift handler is left alone, it keeps pointing at the old members. Those members probably no longer exist or no longer mean what they did.

For gifts, the asset is tied to a person, so I want the person-specific owner kind, PersVorerwerb. Planfall, which the case-level handlers now use, is the wrong choice here. The call keeps passing startContext.IdPerson and -1, so only the owner kind changes. All three call sites must use the same value. Otherwise a gift written under one asset id would be invisible to reads, or survive a delete, under another. I change each call individually and do not introduce a shared helper, so the edit stays as small as in the sibling handlers. The comment above the read call still says the person id goes "together with owner kind Gesamt", and that wording needs a look once the value changes.

For the allocation cleanup, the item-kind code has to be VorerwerbeErbSchenk. That is the code under which gift allocations are presumably stored. If the code does not match, the allocation delete quietly removes nothing and leaves orphaned allocations pointing at a deleted item. The order stays the same: allocations first, then the gift record.

For the value list I use Lesezweck.InterneListe. The comment says this path reuses FillGegenstandsListe with the same rounding, filtering and blank-row rules. Whether FillGegenstandsListe branches on the purpose anywhere still needs a look. The other handlers gate the name lookup on FuerOberflaeche, so an internal list probably should not trigger UI-only work. The blank-row behaviour, with one empty EFVorerwerbeDaten when nothing is stored, should not depend on the purpose.

A test should pin down several things. GetIdVermoegen receives PersVorerwerb, -1 and the person id on read, write and delete alike. Delete passes VorerwerbeErbSchenk to the allocation cleanup before DeleteVorerwerbe runs. The value list still returns exactly one empty entry when no gifts are stored. A round trip of write, read and then delete for one person should also leave neither the gift nor its allocations behind.